Unsubscribing any handler from the OnLog event currently turns off native log delivery for everyone. The remaining subscribers stop getting log messages even though they never unsubscribed. Removing one handler should leave the others receiving logs. The native callback should be unregistered, and its pinned delegate released, only once the last handler is gone. The comments on these event accessors should also describe what the code really does.

Today the OnLog remove accessor calls _SetOnLog with null as soon as any handler is removed. It then detaches the handler, frees m_OnLogCbGC and nulls m_OnLogCb. The add accessor only builds and registers the callback when OnLogEvent is null, so it has no reason to re-register while other handlers remain. Those remaining handlers are silently cut off. On top of that, the next add goes through the "first subscriber" path again only if the list happens to be empty.

The fix is to mirror the add side. I remove the handler first. Then, only if OnLogEvent is null, I unregister natively, free the GCHandle and drop the delegate. The OnFrameOverlayUsingDIB remove takes the other approach: it clears the native callback before detaching so the engine never calls into a list that is changing. I'm not reordering the log path that way. While handlers remain, the native callback stays registered and simply invokes the multicast event, so there's nothing to unregister. The IsAllocated guard still protects against a double free if remove is called when nothing is registered. The comment on the DIB overlay remove wrongly says the handle is "overwritten" by the next allocation. It should say the handle is freed and the field cleared.

A test should subscribe two OnLog handlers, remove one, and check that the other still receives messages. Removing the second should unregister natively and release the handle. A fresh subscription afterwards should register again and work. Removing an unknown handler should not throw.